The flow-canvas node that spawns a world group, and several related gameplay scripts, are hard to read. Locals carry placeholder names such as num, vector, b, flag and minMaxFloat, and some values are copied into temporaries that are used only once. Rename these locals after what they hold and drop the pointless intermediates. This is a cleanup for readability only. Spawn count, radius, loot list, road alignment and every other observable behaviour must stay exactly as it is, so later maintainers can follow and change this code safely.

The spawn node draws one random count with unitsIn.value.RandomValue() and keeps it in num. It then copies prefabIn.value, radiusIn.value and positionIn.value into worldGroup, minMaxFloat and vector. The count goes both to lootListIn.value.GetItems and to WorldAI.tryToCreateGroupOrObject, and the result is cast with as WorldGroup. When alignment is requested, the code finds the nearest road point, stores it in b, and turns the transform's forward toward it, flattened with ToPlaneXZ and normalized. The logic is fine. The trouble is the names, which say nothing about what the values are.

I'll rename num to units and minMaxFloat to radius, and b to roadPoint. I'll pass prefabIn.value and positionIn.value straight into the call, because each is read only once. The count has to stay in a single local. It is used twice, and the comment says the same random count goes to both the spawn call and GetItems, so calling RandomValue twice would break that. I could inline the radius as well, but it is read twice for Min and Max, so keeping one local avoids reading the port twice. Removing the extra parentheses around the as-cast does not change precedence: the cast still applies to the whole call result, so a non-WorldGroup object still gives null and skips the road alignment.

The other files get the same treatment, and none of their logic changes. In the container search, num becomes sqrRadius, and the one-use vectors and item locals are inlined. The strict less-than comparison stays, so a container exactly at the radius is still skipped. The redundant generic arguments on Shuffle and the (bool) cast go. The heal check becomes an is pattern, which keeps the same null-and-type test. WorldMapIcon gets names like iconScale, regionScale, visible and anchor, and its write-only-when-the-difference-exceeds-0.01 check is kept. In CallHorseAbility, num becomes sqrDistance. In the wagon script, the side ternary is flipped into positive form with the same mapping, and 0f minus a value becomes a subtraction. The two CreateUnit arguments get clearer names but keep their positions.

A test should pin down that one random unit count reaches both GetItems and the spawn call. It should also check that a null loot list still gives an empty list, that a non-WorldGroup result leaves result null and skips alignment, and that the aligned forward matches the flattened, normalized direction to the road point. For the search task, a container exactly at the radius must still be excluded.